ConfigReadFile fails when the settings file lists the same key twice. This includes keys that differ only in case, such as "port" and "Port". It should accept the file, with the later value winning. The config file stream should also be released once reading is done.

ConfigReadFile splits each line and calls ConfigList.Add with the upper-cased, trimmed key. Keys are normalised with ToUpper, so "port" and "Port" both become "PORT". The second Add then throws a duplicate-key exception, and the whole read probably fails. I could check ContainsKey first and skip duplicates, but that keeps the first value. Writing through the indexer is simpler and lets the last occurrence override, which is how people expect to edit a settings file. The finally block only sets fs and sr to null, so the file handle stays open until the finalizer runs. I'll initialise fs to null so it can be used in finally, and close it there if it isn't null. ReadFile in ClsGeneral has the same pattern and gets the same fix.

A test should write "port|#|25" followed by "Port|#|26" and then assert two things: ConfigReadFile returns true and PORT is "26". The existing test that reads a file with no separator should still return false.